Job 30, the main formation, is not covered by tests, and as things stand it cannot be saved. When a player opens the embattle window from the city, places or removes heroes, and presses the combat/save button, the main formation never reaches the server. Reopening shows the old lineup. We want the main formation to save as the other formations do. A placed hero should still be there after reopening. Saving with no hero on the field should show a tip and send nothing. Tests should pin both outcomes so a regression can't slip in quietly.

In NEWEmbattleWndComponent, each embattle type sets up its own hero dictionary when the window opens. The kMainFormId case calls SetMainEmbattleHeroDic and then stops. Nothing there binds combatBtn's onClick for the main formation, so the button probably keeps whatever handler it last had, or none. The save path I need, MSGSaveMain, seems to exist already. The simplest fix that fits is to wire combatBtn to it inside that same switch case, using UIEventListener.Get as the code does elsewhere. I'd rather do that than add a general handler that branches on type at click time. The other cases already decide their behaviour in this switch, so the main case should too. I still need to confirm that MSGSaveMain sends ReqHeroSaveCamp and shows the "阵上至少要有一名武将" tip when the field is empty.

The test harness needs a fix as well. The hero list lives under "DefendWnd/Right/Scroll View/Items/", and that path contains a space. Player splits a command line on spaces, so a click on that path only resolves "…/Scroll". For click commands with more than two parts, I'll join parts[1] and parts[2] back together. That handles the single space this path needs, and "type" keeps its current parsing.

GearTests gets two facts. In the first, the window opens at "1/2" and placing the hero at index 1 makes it "2/2". Trying the hero at index 2 gives the "15级可上阵3人" cap tip. Saving must log "<- ReqHeroSaveCamp". On reopening, sumLab must still read "2/2", the placed hero's level label in Embattle_2 must read "[b]10", and the log must contain no exception. In the second, I take the only hero off (index 0) to reach "0/2" and press save. The test checks for the empty-formation tip and that ReqHeroSaveCamp was never sent.